In the Convert MP Grid To List control, the button tagged "show" on the media plan range editor does nothing. Clicking it should locate and display the saved range in the spreadsheet, the same way the "select" button does, so users can see the configured range.

The button click handler branches on e.Button.Tag. One branch writes the current selection into mDTsettings under mField and Range and updates txtMediaPlanRange. The "select" branch reads the stored string from mDTsettings.Rows(0).Item(mField), checks it is not empty, and then works with SpreadsheetControl1.ActiveWorksheet to bring that range up. A button tagged "show" matches none of these conditions, so pressing it falls through silently. The fix is to let "show" take the same path as "select".

I'd rather widen the existing ElseIf with OrElse than copy the block into a separate "show" branch, since both should behave identically and a duplicate would drift. The empty-string guard already covers the case where no range has been saved yet. I still need to check that the editor really has a button tagged exactly "show". A test should confirm that clicking "show" with a saved range selects it, and that it is harmless when nothing is stored.